The file export action in the Actions namespace no longer compiles. The shared object model has been reorganised: the Field and Document types that used to sit under Core.Models are now reached directly under the JalneVan namespace. The designer resources also now come from a top-level DiagramDesigner namespace rather than from JalneVan.DiagramDesigner. This action still refers to the old names, so the build breaks. The action needs to refer to the new names so it compiles again. Its export behaviour should stay exactly as it is: the CSV content, the file naming, and how project-link fields are handled.

This action builds a CSV export for the current file. It fills Context.Project.Fields and loops over each field to build the name/value collection, the data line and the header row. It picks the output file name either from the FileID or from the value of a chosen field. For project-link fields it exports the linked file's key mask. It walks Context.File.Documents twice: once to add document separators to the content, and once to save each document inside its own Try. All of these places declare their loop variables or locals as Core.Models.Field or Core.Models.Document. The resource and designer imports point at JalneVan.DiagramDesigner.

The object model has been moved. Other files in the same restructuring show the same pattern. JalneVan.Business.Project becomes JalneVan.Project. JalneVan.BusinessObjects.CommonFunctions becomes JalneVan.CommonFunctions. The new viewer tests already construct JalneVan.Field and JalneVan.Document directly. So Core.Models probably no longer exists, and every explicit type annotation here fails to resolve. The fix is a rename: Core.Models.Field becomes JalneVan.Field, and Core.Models.Document becomes JalneVan.Document. The two imports change to DiagramDesigner.Resources and DiagramDesigner.

I prefer fully qualified JalneVan.Field and JalneVan.Document over adding an Imports JalneVan and writing bare Field and Document. This file imports System.IO, where File and Path already live. The rendition action had to spell out System.IO.File.ReadAllBytes once its namespaces shifted, and bare names risk the same kind of clash here. Qualifying keeps each declaration unambiguous at little cost. I also leave the logic alone. The FindField lookups by ResolvedID and by _selectedCsvName, the ProjectLink branch, the header-dependent delimiter for documents without a separator, and the per-document Try all stay as they are. Apart from the two imports, the only thing that changes is the declared type of variables already produced by the same collections. I do need to check that Context.Project.Fields and Context.File.Documents now actually yield JalneVan.Field and JalneVan.Document. If they still yield the old types, the For Each casts would fail at run time rather than at compile time.

Other references may need attention too. FBEnumerations.FieldType.ProjectLink, ImportErrorLineItem and Context.Business.GetCollection are used unqualified here. Whether they still resolve after the move needs a look once the build runs. Any other action in the Actions namespace that uses Core.Models probably needs the same treatment.

For tests, compiling is the first bar. Beyond that, a test against a small folder archive, like the one the viewer tests build, should check the export's behaviour. With the default CSV name, the file is named by its FileID. When a field is selected, its value, with characters that are invalid in file names removed, becomes the file name. The header row lists field names in the same order as the values. Documents are still iterated and saved one by one, and a failure on one document does not stop the rest.